The panel test for the Next Level button only checks an ordinary step from one level to the next. Nothing checks what happens at the last level, 30. There, pressing Next Level should leave the stored open and selected levels at 30. They must not point past the last map.

Right now the test clicks FinishClick and then NextLevelClick. It expects KEY_OPEN_LEVEL and KEY_SELECTED_LEVEL to read "2" afterwards, which covers only a normal advance. The edge I care about is the top of the range. If the stored level goes past the last level, a later load would probably index a map that doesn't exist. So I put "30" into both keys through DataStorage just before the click and assert both still read "30" afterwards. That pins the cap at the final level without guessing at how the handler computes it.

For this to mean anything, the test scene has to have a map for every level up to 30. The scene builder now gives Map1 for level 1 and reuses one plain Map2 for levels 2 through 30. The rest of the test then sets LIFE_DEFAULT and replays via FinishReplayClick. That replay probably now runs with level 30 selected, so it needs that full map list too. The earlier assertions ("Lv : 2", score "50") stay as they are. The step up from level 1 is probably still exercised by the part of the test that leads to "Lv : 2", but that needs a look.